The check that decides whether a chessman is the local player is spelled with a different enum in each place. In the goldkey double-dice handler it uses its own player user-type enum. Every local-player check should use one shared user-type enum, so that the dice gauge start for non-local users stays consistent and the code builds.

In the GOLDKEY_DICE_DOUBLE_NEXT_TURN_ACTIVE branch, the current code casts chessman.e_UserType to int and compares it with (int)MB_PLAYER_USER_TYPE.LOCAL. If they differ, it starts the DICE turn gauge with MBConst.DICE_ROLL_SELECT_TIME, then moves the game to DOUBLE_DICE. Across the project, e_UserType is now being compared against MB_USER_TYPE.LOCAL everywhere: the angel popups, the ladder game, the chat, the TCP packet code and MBGameUserInfo all make the same switch. MB_PLAYER_USER_TYPE is one of several stray enum names, so this line should follow suit.

The smallest fix is to swap only the enum name and keep the int casts, because MBGameUserInfo also keeps its casts when comparing against MB_USER_TYPE.LOCAL. Dropping the casts to compare directly would also work, but it isn't needed here. Behaviour should stay the same: non-local chessmen get the gauge, and the local player does not. A test should check that the gauge starts only for non-LOCAL users, and that the state changes to DOUBLE_DICE either way.